The Susanoo sound engine sits in the SoundCommand namespace, apart from the Susanoo UI code that uses it, so callers have to reach it through that namespace. It is moving out of SoundCommand, and the UI's transition sounds must keep compiling and playing as before.

In this transition code, `Start` plays `SE_SYSTEM_44` and sets `startedTransitionSound`. The closing path plays `SE_SYSTEM_45` only when that flag is set, then clears it, so black fades stay silent. Both calls go through `SoundCommand.SusanooSoundEngine.GetInstance()`. Once the engine class leaves SoundCommand, that qualified name no longer resolves. The sound IDs in `ESusanooSE` are not moving, so they keep their `SoundCommand.` prefix.

I'll drop the prefix and refer to `SusanooSoundEngine` by its plain name, which probably resolves through the enclosing `Jalsato.Service.Susanoo.Ui` namespace. A new using directive would be another way, but a file that still imports SoundCommand could then hit an ambiguous or stale reference. That is likely why the other UI file drops its `using SoundCommand;` and keeps the enum fully qualified. Every other caller that qualifies the engine through SoundCommand needs the same update, and that still needs a look across the project. The change is behaviour-neutral. A check should confirm that the opening and closing sounds still play exactly once per transition and that black fades play neither.